The XML doc comments in the plan model DTOs are written in Croatian, while the rest of the codebase is being moved to English documentation. Readers who don't speak Croatian can't tell what the summaries say. That includes what a slot is, what a plan item holds, and that spot durations are in milliseconds. The summaries on the plan, slot, plan item, sub-item, slot contract item, spot, slot contract and partner DTOs should be in English. They should keep their meaning, and they should keep the stored procedure and table references they name. Code behaviour must not change.

The file holds plain DTO classes in the PlanEmitiranja.Model namespace, and each one carries a one-line summary in Croatian. PlanEmitiranjaDto is the day's plan (comm_PLAN_EMITIRANJA). TerminDto is a slot with VrijemeOd/VrijemeDo and an IsTimeInside check. StavkaPlanaDto is a plan item and has a SpotDuration field. PodstavkaDto, StavkaTerminskogDto, SpotDto, TerminskiUgovorDto and PartnerDto follow. The model class and the audio player are getting the same treatment elsewhere, so this file should match their wording. It should use "slot" for termin, "plan item" for stavka plana, "sub-item" for podstavka, "slot contract" for terminski ugovor, and "length ... in ms" for trajanje.

The only need is readability. I'm rewriting comments, not identifiers. Renaming fields like VrijemeOd or SpotDuration would be tempting, but those names almost certainly map to database columns and stored procedure result sets. They are also used by the model and the browser, so a rename would ripple well beyond documentation. The Croatian identifiers stay, and the English summaries explain them.

Precision matters where the comment encodes a contract. IsTimeInside compares TimeOfDay with >= on the start and < on the end. The summary must still say "from inclusive, to exclusive" so nobody misreads the boundary. The TerminDto class summary should keep the point that the times are times of day on a base date, because only TimeOfDay is compared. Both SpotDuration summaries, on the plan item and on the spot, must keep "in ms". The model sums these values in GetTrajanjeStavkiZaTermin, and the audio player reports milliseconds as well. The procedure and table names in parentheses are lookup aids and stay verbatim. These include comm_GetStavkaByPlanEmitiranjaID, comm_GetPodstavkeForPlan, comm_GetStavkeByDatumPlana, comm_GetTerminskiByDatumPlana and comm_PARTNERI. For PartnerDto, naručitelj becomes "client" and agencija becomes "agency", which matches the AgencijaID field on the contract.

Nothing else in this file needs to move. Fields, types and method bodies stay byte-for-byte the same. SpotDto has no class summary in the part I'm touching, and I won't invent one. I should still check the rest of the file for any remaining Croatian comments so the translation is complete.

There is no behaviour to test. The build should succeed with identical output, and existing tests around the model should stay unaffected. A useful check is that IsTimeInside still treats a time equal to VrijemeDo as outside the slot and a time equal to VrijemeOd as inside. That confirms the documented boundaries and the code still agree.